When two parameter elements share a name, purging a bound parameter can delete the wrong element: the unbound one with the matching name is removed and the bound one stays. Purging should delete the element that actually belongs to the bound definition.

Right now, when CollectPurgeItems builds each ParameterPurgeItem, it finds the parameter element id only by name, through elementIdsByName. If a parameter was bound, then unbound, and a new parameter with the same name was bound, two ParameterElements carry that name. The lookup then picks whichever one the dictionary holds, which can be the leftover unbound element, so PurgeParameters deletes it rather than the one the row stands for. For an InternalDefinition I can take the bound definition's own Id first. I fall back to the name lookup only when that id is null or InvalidElementId, so other kinds of definition keep working as they do now. A missing match still leaves the id null, and deletion is skipped.

The test should set up exactly this case. It inserts a "Width" definition on walls, removes its binding, and binds a fresh "Width" on doors. It then notes the first ParameterElement's id, purges every collected item, and asserts that exactly one ParameterElement remains and that it is the noted, unbound one.